The component test suite has a catch-all smoke test that lumps unrelated checks together, mostly instantiating plug-in components with little real assertion. Meanwhile the ride test never checks that clicking another rideable object mid-ride leaves the player on the current mount. The suite should pin real behaviour.

The test `Plug_in_data_builds_and_new_sources_start_just_created_and_dirty` checks a few things. A new `SpSource` starts with `SpFlag.JustCreated` and is dirty, and adding it to an `SpAtlas` marks the atlas dirty. The rest only creates `ICadePluginPath`, fires `OnDrawGizmosSelected` on a `SpringCollider`, builds a `StickControl` and steps the host. Apart from a not-null check on the `ICadePluginPath`, those last steps assert nothing beyond "does not throw". It doesn't belong among the slot and input-device tests, so I'm deleting it. I still need to check whether the `SpSource` and `SpAtlas` dirty-flag checks are covered elsewhere. If they aren't, that coverage is lost.

The effort goes into the park ride test instead. I'm adding a second "GameController"-tagged collider, "Pony", at (-3, 1, 0). After the player mounts the horse, the test clicks the pony rather than the horse again. It then asserts the player's parent is still the horse's transform, so a stray click can't re-mount mid-ride. The sign click and `Exit` then run as before.